The boot-jobs test for reopening the last page after a restart only checks a page reached with no values handed to it (the friends menu under Other). That leaves a gap: a page opened with arguments, such as the shop's song list for a chosen artist, could come back empty or fail to come back at all, and nothing would catch it. The test should cover a page that carries values, prove they survive the restart, and still check that back goes home.

Today TheNextStartReopensTheLastPage goes Home, taps OtherPage, then OtherFriendPage, waits for OtherFriendMenuMD, and closes. After relaunch and Login it expects OtherFriendMenuMD again, then "back" must land on PlayMD. OnApplicationQuit saves the mode and the page history, but the friends menu needs no arguments. So the test cannot tell whether the saved entry keeps what the page was handed. The song list is a better target: ShopPage, MusicShop, then the artist 9999_AR000001 opens ShopMusicSelectMD, filtered to that artist. Waiting for 9999_M0000002 confirms the list holds that artist's songs. I take that song ID to belong to the artist; it still needs a check against the test data.

After the restart, reaching ShopMusicSelectMD alone is not enough, because a list opened without its artist could still be that page type. So I wait for 9999_M0000002 first, then assert the page. The history check stays as it is. TitleController.finish goes through mResource.endObject, whose DeleteSaveData keeps only the keys listed in Setting.Main.SaveKey*, so "back" should still reach PlayMD and not the shop. The doc comment should say the page reopens with the values it was handed, and name the song list and its artist as the example.